The shared jump state has a single "going" phase, so the code can't tell rising from anything else in the air. The enemy animation controller should key its behaviour on the ascending phase specifically, so jumps keep working once the state is split into more precise phases.

Right now the enemy controller checks `jumpState == JumpState.Going` in three places. While that holds, it forces `verticalSpeed` to `jumpSpeed`, overriding gravity. It also skips `SetGrounded()` even when `isGrounded || prevGrounded` is true, and it stops `startJumpHeight` from being refreshed on ground contact. All three are really about the upward part of a jump. The single `Going` member is too vague to say that. The jump state is probably being split elsewhere into clearer phases, so these checks have to name the ascending one. Keeping a generic "going" check would silently cover the wrong span once other airborne phases exist.

An edge case is a later airborne phase that isn't ascending. In that phase the controller will now call `SetGrounded()` on contact and update `startJumpHeight` when grounded. That seems right for landing, but I still need to check it against the enum definition and against where `jumpState` is assigned, probably the shared base or player controller. Those places must use the new member consistently.

A test should pin down three things. During the ascending phase, vertical speed stays at `jumpSpeed` and grounding is not applied. After that phase, touching ground grounds the enemy. `startJumpHeight` tracks position only while grounded and not ascending.